The five-life cap and the thirty-minute restore interval are written as bare literals in several places. The player's life loading, regeneration, and purchase logic use one set of copies, and the life meter view uses another. Changing the cap or the interval for balancing means hunting down every copy. Missing one leaves the model and the countdown display disagreeing about when lives are full. The cap and the restore time should come from one shared definition, so that a single edit changes behaviour everywhere consistently.

Right now the Player class compares against the literal 5 in several places. It does so when it restores saved lives from PlayerPrefs, when it computes how many whole periods have elapsed since _lifeIncreased, in the regeneration check in the life-interval routine, and when it clamps Lives after a purchase. Two of these decide whether Lives < 5 should backdate LifeIncreased. LifeMeterView repeats the same 5 to decide when to stop ticking and when to clear the timer text. It also hard-codes 1800 as the coroutine period. Player itself already uses a named LIFE_PERIOD_SECONDS for its period arithmetic, so the view's 1800 is a separate copy of the interval and could drift from it.

I'll route every cap check through HDConst.LIFE_MAXIMUM and the view's tick period through HDConst.LIFE_RESTORE_TIME. A shared constants holder is better than a field on Player, because the view shouldn't have to reach into the model for a number. I'm leaving LIFE_PERIOD_SECONDS in Player as it is for now. It still needs a look to confirm it equals LIFE_RESTORE_TIME, and ideally it should be defined from that constant. Otherwise the restore interval still lives in two places. The comments that still say "5 lives" will go stale if the cap changes, so they should be reworded too.

Behaviour must not change at the boundaries. Player uses strict less-than for "still regenerating" and greater-than when clamping a purchase, while the view uses greater-or-equal to stop. Those operators stay exactly as they are. A test should load saved state at cap minus one with enough elapsed time to cross the cap and check that Lives clamps to the maximum. It should check that a purchase past the cap clamps, and that the view stops ticking exactly when the count reaches the maximum.